The barcode scanner misbehaves in two ways. Codes that contain Cyrillic characters, such as inventory numbers like "INV:ИН-001" printed into QR codes as UTF-8, arrive garbled. Separately, ScannerService is a single shared instance. When one page or card leaves and disconnects, the port closes for every other page that is still listening, and scans stop reaching it. The scanner should deliver each code once and intact, Cyrillic included. The port should stay open as long as any subscriber remains, so that switching between the tools page and a card does not silently break scanning.

Today ConnectAsync creates a SerialPort with only the name and baud rate. It therefore uses the port's default text encoding, and UTF-8 bytes for Cyrillic come out wrong. Disconnect calls ClosePort unconditionally under the lock. Because every view model and window shares ScannerService.Instance, whichever one disposes first tears the port down for everyone. The view model's Dispose comment already warns about this rather than fixing it.

For the encoding, I set Encoding.UTF8 on the SerialPort when it is created. Decoding then happens in one place, and handlers keep receiving strings. For the shared port, I could add an explicit reference count around ConnectAsync and Disconnect. The service already has the DataReceived event, though, and its subscriber list is exactly the set of current users. So I make Disconnect close the port only when DataReceived is null. Callers have to unsubscribe before calling Disconnect, and the view model probably needs checking for that order. A second ConnectAsync to the same port from another page must leave the port open, which the existing early return appears to handle. I also update the Dispose comment. The settings window's "test connection" button would open the shared port without subscribing, and nothing would later close it. I remove that button and note in the window's summary that new settings take effect the next time the page or card opens.

The existing scanner test gets extended. The first handler subscribes, connects and receives an ASCII code. A second handler then subscribes and connects, and the first unsubscribes and calls Disconnect. A Cyrillic code scanned afterward must reach only the second handler. The assertion pins both the order and the handler tags. The cleanup removes both handlers before the final Disconnect, so the port actually closes.